The console harness's "key" command presses a key only once per command. Driving anything that needs repeated presses, such as stepping through a menu, means typing the same command over and over. The command should accept an optional repeat count, and the help line should advertise it so users know it exists.

The command loop in Program prints a usage line listing every console command, and ExampleGame handles "key" by setting the key down, stepping one frame at 1/30 s, releasing it, then running for a second. I am letting "key" take an optional count as a third word. Each press now also steps a frame after the release, so consecutive presses register as separate down/up edges and not as one held key. With no count the command falls back to a single press, so existing scripts behave as before.

The usage text here is the only place users learn the syntax, so it must read "key <KeyCode> [times]", matching the bracket style already used by "tap <path> [n]". Nothing else in this file changes. A test should check that "key Escape 3" gives three distinct presses, that plain "key Escape" gives one, and that the help line shows the new argument.